The remote job handling code in SimpleIps reports failures with bare numbers such as 2015, 2016, 2014, 1022, 1013, 2010 and 2011. A reader cannot tell what these mean without looking them up in the error and warning code tables. The same codes are also written out by hand in the dynamic data code and the SimpleIps message reader, so a typo or a renumbering could quietly send the wrong code to the host. I want every error and warning code in these places to be referenced by a readable name from one shared definition. The numeric values the host receives must not change.

Right now the job handling paths in this file set `errorCode` directly to integer literals. The offline and not-available controller checks set 2015. A controller that is not Idle sets 2016. Missing jobs set 2014. An OutOfMemoryException in the save and load paths sets 1022. A general exception while saving sets 1013. A failed `LoadJob`, or any exception while loading, sets 2010. A negative `waitAny` result or an exception in AutoStartRemoteXmlJobs sets 2011. The logic is fine. The problem is that nothing at these call sites says what the numbers stand for, and the same literals are repeated across several files.

`ErrorAndWarningCodes` already acts as the home for code descriptions, since `GetDescription` is called on it with a code. It is the natural place to give each value a name. I'm replacing each literal with a named constant that carries the same value: PRINTER_OFFLINE_WARNING for 2015, PRINTER_BUSY_WARNING for 2016, MISSING_JOBS_WARNING for 2014, OUT_OF_MEMORY_ERROR for 1022, UNEXPECTED_ERROR for 1013, UNABLE_LOAD_JOB for 2010 and UNABLE_RUN_JOB for 2011. I could introduce an enum instead. However, `errorCode` is an int, `FireErrorEvent` takes an int, and the code is cast to uint for `GetDescription` and `ImagerWarning`. An enum would force casts at every one of those boundaries. Integer constants drop in without changing any signature or the wire value.

I have to map each literal to the constant that matches its meaning, not only its number. Two other exception handlers here use 2010 (unable to load job) rather than 1013, even though they look like generic catches. I'm keeping 2010 there so the host sees exactly what it sees today. For the same reason I'm keeping the existing log text unchanged and leaving any message cleanup for separate work. The constants should be compile-time `const int`, so the comparisons against `info.ErrorCode` in the dynamic data code keep working and nothing shifts at runtime.

The same cleanup has to happen wherever these codes are spelled out. In the dynamic data code, 1013, 1019, 1000, 2000, 2005 and 2006 are used, and 1000 is also passed to `GetDescription` in `FireErrorEvent`. `CorrupedJobException` defaults to 1013. The SimpleIps reader sends 1016, 1017, 1024 and 1013 in `ResultCmd`. I'll give those the names INCOMPATIBLE_IMAGER_STATE, FIRMWARE_ERROR_CODE, FIRMWARE_WARNING_CODE, CARTRIDGE_MISMATCH_WARNING, JET_FUEL_CARTRIDGE_WARNING, INVALID_XML_ERROR, UNKNOWN_COMMAND and XML_JOB_EXCEEDS_2MB. Any constant that doesn't exist yet needs adding with the right value. I should also probably search the project for other bare literals in the 1000 and 2000 ranges that I haven't caught.

One constraint matters here. The `CorrupedJobException` comment says a supplied code must be a valid index into WARNING_MESSAGES, or the constructor throws. Every constant therefore has to keep pointing at a value the description tables accept, and I should check that the tables and the constants agree. The timeout replies in the reader currently use 1016. Whether that is the right code is a separate question, so I'm naming it faithfully rather than reinterpreting it here.

Tests should pin each new constant to its old numeric value, for example UNEXPECTED_ERROR is 1013, UNABLE_LOAD_JOB is 2010 and PRINTER_BUSY_WARNING is 2016. That way an accidental renumbering fails loudly. A further test could check that `GetDescription` returns the same text for each constant as it did for the literal. Behaviour tests should drive the controller checks to NotConnected, NotAvailable and non-Idle states, along with a failed `LoadJob` and a forced exception, and assert that the returned `errorCode` values are exactly the same as before.